The clock element can still end up partly off the screen after it is automatically resized. When it runs past the right edge and does not start at the far left, the shrunken width plus its X position still exceeds the screen width. When it runs past the bottom, it is moved up to Y = 1, but if it is still too tall there, it still overflows. The clock should always be fitted fully inside the screen.

The width check fires when the width plus X reaches FileHeaderWidth. It then sets the width to FileHeaderWidth - 2 and ignores the X position. That only fits when X is about 1, which is probably what the "width becomes 62" example assumes. For any larger X, the result still reaches the screen width. I want the width to be FileHeaderWidth - 1 - X, so that width plus X ends up one below the screen width. At X = 1 this gives the same value as before, so the existing example should still hold.

The height logic has a related gap. When the clock overflows and is not yet at Y = 1, it is moved to Y = 1, and the else branch that cuts the height never runs. A clock whose height alone is at least FileHeaderHeight - 1 still overflows after the move. I plan to turn the else into a second check, done after the move, on the current size and location. If it still overflows, the height is cut to FileHeaderHeight - 2. A clock already at Y = 1 gets the cut just as before. I'll also update the comment to match.

One edge case: an X at or past the right edge would produce a width of zero or less. That probably needs a look elsewhere. Tests on a 64x32 screen should pin down several cases. X = 10 with width 60 should give width 53. Y = 5 with height 28 should give Y = 1 and height 28. Y = 5 with height 31 should give Y = 1 and height 30.